In the challenge screens, pressing Next or Submit before the challenge data has finished downloading causes errors. Each new challenge image also leaks the previous texture and keeps the old layout size. Early presses should do nothing, and image memory and sizing should stay correct.

In basico_b_1, Next() and btn_submit_click() run against the json field without checking it. Both are wired to buttons, so a player can trigger them before the request that fills json has completed. When that happens, reading json["challenge_set"] fails on null. The fix is a guard that returns early when json is null. I put the check in Next() itself rather than disabling buttons, because the guard covers every caller and sits next to the existing clicked check in the submit handler. The same gap exists in the sibling scenes (basico_c_1, basico_b_4, Intermediate_A_1/2, MainCamera), so each of them gets the same guard in its Next handler, and all but MainCamera also get it in an answer handler.

In the image coroutine, each loaded WWW texture is assigned to img.texture, and the previous texture is never released. These are runtime textures, so they probably build up in memory as the player moves through challenges. Destroying the old texture before assigning the new one fixes this. Destroy(null) is harmless, but the very first texture could be an asset from the scene, which still needs a look. I also call SetNativeSize() so the RawImage matches each picture, the same as MainCamera, basico_b_4 and Intermediate_A_1/2 already do. A test should check two things: pressing Next or Submit while json is null does nothing and leaves clicked at 0, and repeated loads do not increase the number of live textures.